InvoiceStatus is defined twice: a short legacy list (Unknown, Posted, NotPosted) and the documented enum keyed to stored numbers. The two clash. Keep one InvoiceStatus that still accepts the legacy names, and keep every existing stored number meaning what it does today.

Today the documented InvoiceStatus ends at Reviewed = 1, which the comments tie to a stored value. Any other stored number is left to InvoiceStatuses.Parse. The legacy constants file has its own InvoiceStatus with Unknown, Posted and NotPosted, so the same name is declared twice. The same split exists for ExpenseType and InvoiceApprovalStatus. I am dropping the legacy declarations and folding their names into the documented enums.

For ExpenseType and InvoiceApprovalStatus, the legacy Unknown_N names mean the same stored values as existing members, so they become aliases. InvoiceStatus is different. Posted and NotPosted come from a text column reading "Y" or "N", and Unknown covers any other text, including empty text. None of these is a stored number, so none can alias an existing member. I append them as 2, 3 and 4 so that 1, and probably a member at 0, keep their meaning.

These names now carry new numbers. Anything that persisted or cast the old legacy values (0, 1, 2) needs a look. InvoiceStatuses.Parse has to return these members. Tests should check that "Y", "N", "" and unrelated text parse to Posted, NotPosted, Unknown and Unknown, and that Reviewed still equals 1.